The digging-mode and error-state enums are being moved out of the old `Enums` container into the `ZalriVia` namespace. This form still refers to `Enums.DiggingModes_ZalriViaGPS` and `Enums.ErrorState`, so it no longer matches the rest of the code and will likely stop compiling once the old location is gone. It should use the new home, and its behaviour must not change.

This form handles picking a secondary layer project. If the selected project's digging mode, read through `ReadDiggingModeZalriViaGPS`, is `LandXML_Triangles`, it writes the use flag as true and stores the project name. Otherwise it opens a `GeneralErrorForm` with `NotATriangleFile`. Both the mode comparison and the error-form argument qualify the types through `Enums`. The enums are moving to `ZalriVia`, and the sibling forms are switching over in the same pass: the layer chooser's mode checks, the error forms for name, USB and login failures, and the project-values dispatcher's switch. So this file has to follow.

I'll fully qualify each use as `ZalriVia.DiggingModes_ZalriViaGPS` and `ZalriVia.ErrorState`. That matches the style the other files use, and a `using` directive could clash with names that already resolve inside `TorlaLin`. The member names, `LandXML_Triangles` and `NotATriangleFile`, must stay exactly as they are, because the branch logic depends on them. A build settles most of it. A test should check that a triangle project still sets the secondary-layer flag and name, and that any other mode still shows the not-a-triangle-file error.